The player controller script in our Unity runner game has picked up small bits of clutter that make it harder to read and that IDE analyzers keep flagging. There are redundant casts, extra parentheses around arguments, a self-assignment of the running score that does nothing, and a throwaway local variable used only once to pass the score along. Please tidy these up so the script reads cleanly and the warnings go away. Gameplay must stay exactly the same: reset positions, scoring, game-over handling, forces and score submission should all behave as they do now.

The behaviour script repeats a few patterns that are noisy but harmless. The player's z position is set to `(float)-42` in two places, the respawn start and the health pickup. The score is passed as `updatescore((int.Parse(sec.text)))` in three game-over paths: the health-runs-out branch, the out-of-bounds check, and the obstacle collision. The crouch-in-air force is `jumpSpeed * (2)`. There is a line `realpoints = realpoints;` right after the increment, and `updatescore` builds a local `startgameclass sc` only to call `sc.points(score)` once.

None of these change behaviour, so the work is only removing the noise. Writing `-42` where a float is expected is fine, because `Vector3`'s constructor takes floats and the int literal converts implicitly to the same value. Dropping the extra parentheses around `int.Parse(sec.text)` and around `2` does not change evaluation order. The self-assignment of `realpoints` is a no-op, since the real update is the `+=` on the line before. In `updatescore` I inline the construction as `new startgameclass().points(score)`. I keep the `new`, just inline, because the question of whether `startgameclass` should be created with `new` at all is a separate concern from this cleanup. If it is a MonoBehaviour, Unity probably warns about that, but changing it would alter behaviour, so it needs its own look.

There are a few edge cases to check. `int.Parse(sec.text)` still throws on non-numeric text exactly as before. That should not happen here because `sec.text` is always written from `(int)realpoints`, although on the frame when the player dies it may hold the previous frame's value, same as now. The `-42` literal cannot lose precision. No other file needs to change, because the public signatures of `updatescore` and `respawnBtnClicked` stay the same.

For verification, a play-mode check should confirm a few things. After respawn, the player sits at (0, 0.6, -42). A health pickup resets z to -42 and keeps x and y. The score text keeps climbing as before. The score that reaches `startgameclass.points` on each of the three game-over paths matches the displayed seconds value.